The bilinear texture scaling loop names its source-space coordinates `xFlot` and `yFlot`, which looks like a misspelling of "float". It makes the sampling code harder to read and search. Rename them to clearly spelled names, with no change to how pixels are sampled or blended.

In the scaling loop, each target pixel maps back to a source position. `x` is multiplied by `widthRatio` and `y` by `heightRatio`, and the results go into `xFlot` and `yFlot`. Those two values are floored and ceiled to pick the four neighbours c0 to c3 via `GetPixel`. They are also used to get `xRatio` and `yRatio` for the nested `Color.Lerp`. The misspelled names are the only problem. They read as a typo, and anyone searching for "float" or trying to understand the interpolation trips over them.

I'm renaming both variables to `xFloat` and `yFloat` and updating every use inside the loop body: the four floor/ceil calls and the two ratio subtractions. Both names are locals, so nothing outside this method depends on them, and no other file needs to change. Behaviour is untouched: the same values feed `FloorToInt`, `CeilToInt` and the lerp weights. An existing scaling test, or a simple pixel comparison of output before and after, should give identical results, and that is all a test needs to pin down.